Players have no way to shout to the whole server. The world trumpet should let a player type a message that goes to every player on the server and costs a horn. Messages that others send this way should show up on the world trumpet chat channel. The sender should find out whether the message went out, so the screen can clear the input or say that they are out of horns. This is a paid social feature, and the shop's horns are useless until it exists.

GameBackend wraps each request in a small static method that calls Send. In its dispatch chain it turns each answer into a static event, checked for null before raising. The protocol already declares the three world-message types, but as empty classes. Nothing sends a request, and an incoming notify or answer matches no branch in the dispatch, so it is silently dropped. I'll give the types their fields: msg on the request, isSuccess on the answer, and uid, name and msg on the notify. Then I'll add a request method and an answer event in the same style as the existing PlayerPersonalDetails pair, so the new TrumpetUI can subscribe and unsubscribe the same way other screens do.

The notify needs different handling. It isn't a reply to anything the current screen asked for, and it has to land in chat history even when TrumpetUI is closed. So instead of raising an event, I'll feed it straight into ChatMode.AddChatInfo as a ChatInformation on ChatChannel.WorldTrumpet, with the sender's name. isSelf comes from pool.IsSelf(uid), so the player's own shout, echoed back, is marked correctly. TrumpetUI then redraws from ChatMode's world list on its own notify event. Tests should check four things. A notify appears in the trumpet list with "name: msg". A successful answer clears the input. A failed answer prompts about missing horns. An empty or whitespace-only message is rejected in the UI before any request goes out.